The cached coordinate-reference zone table can be handed to a caller before it is fully built. If one thread is still filling it when another reads it, the second thread may get a partial or empty list and compute with the wrong zone. Every caller should only ever see either no cached table or a complete one. Duplicate builds on concurrent first reads are still fine.

Right now the getter assigns a fresh empty list to the static _ListCoordinateReference first. Only after that does it run the loop from CentralMeridian 25 up to, but not including, 46, adding one mapping per meridian. The early-return check just above probably tests whether the field is already set. So a second thread that arrives during the loop finds a non-null field and returns a list that is still being filled. It can also enumerate that list while Add is running on the first thread. An exception caught partway through would leave a truncated table cached for good.

I'll build into a local list and assign the field only once the loop finishes. A lock or Lazy<T> would also work, but the documented intent is that the build is unlocked and duplicate builds are acceptable. So publishing a complete list is the smallest fix, and I'll update the summary comment to say so. A test should check that every returned list holds all the meridians the loop covers, even when several threads read concurrently on a cold cache.